The list box control with Add, Remove, Up and Down buttons does not tell its owner enough. Owners learn nothing when an entry is added or renamed, and they cannot stop a removal. A duplicate name is silently dropped, and the check only works when the name table is set. Re-selecting the current entry tells the owner nothing. Pages also want a numeric position box that shows where the selected entry sits and moves it when the user changes the number. Without these, owners cannot keep their own models in step with the list.

Today the control raises OnSelectedItemChanged, the add-click event, the move before and after events, OnRemoveShuffleUp and OnRemoveListItemAfter. Adding an entry raises nothing of its own. AddToTheListBox refuses a duplicate only when duplicateNotAllowed is set and itemObjects is not null, and it returns without a word. ReplaceTheListBoxEntry checks duplicates only for a real rename (not displayOnly) against the keys of itemObjects. When it finds one, it puts the old name back and returns false, and it raises nothing either way. Removal happens with no chance to veto. The SelectedListBoxItemIndex setter just assigns SelectedIndex, and assigning the same index fires nothing.

I want one source of truth for "is this name taken". The shown entries always exist, while itemObjects may be null, so I'll add a public CheckForDuplicate that looks at m_IBMVSListBox.Items. Add and rename both use it. When it finds a match, they raise a new OnDuplcateItemEncountered with the name and then refuse. That gives the owner a place to show its message instead of the entry just vanishing. I'll also raise OnAddListItem with the new index once the entry is in and selected. For removal, I'll add OnRemoveListItemBefore, a delegate returning bool, checked before anything is touched, so a false leaves the list as it was.

For rename, I'll add OnReplaceItemBefore and OnReplaceItemAfter carrying the item, its index and the new text. The duplicate check moves ahead of the displayOnly branch, so typing a name another entry has is refused and the owner is told. Because the refusal now comes before SetText, the old text stays on screen, so no restoring is needed. One edge case needs care: renaming an entry to its own shown text must not count as a duplicate of itself. So I'll return true early when newText equals the shown text, before the duplicate check and before any events. The itemObjects re-keying stays as it is.

For re-selection, the setter will assign only when the index differs. Otherwise, unless ignoreSelectedIndexChanged is set, it raises OnSelectedItemChanged through Raise with the same index. The owner asks for a refresh this way, and the ignore flag keeps internal re-selection quiet.

The position box gets registered through RegisterNumericUpDownControl, which hooks ValueChanged. UpdateButtons already runs after every change, so it is the natural place to sync the box. It sets Minimum to 0 when the list is empty and 1 otherwise, Maximum to the count, and Value to the larger of Minimum and index + 1. This has to happen before the dontTouchTheEnability early return, so the local index read moves up. While setting these, changing is held true so the handler ignores our own writes. The handler then steps the entry with OnUpClick or OnDownClick until it reaches the target. Reusing those clicks means the owner still gets the usual move events one step at a time, rather than a jump I'd have to report some new way. The loop stops when nothing is selected. It relies on each up or down click moving the selection with the item, which I should confirm, or it would spin.

Tests should cover several things. A duplicate add or rename fires the duplicate event and leaves the list unchanged. Renaming to the same text returns true and fires no rename events. A false veto keeps the item. Re-selecting the current index fires once, and not while the ignore flag is set. Setting the position box to 1 on the last of three entries moves it to the top with two move steps. The box's range follows adds and removals, including an empty list.